The badge test for the ground-floor display only checks that a tapped badge shows the badge holder as the display's user. It does not check what that sign-in is for. The test should also cover two things. First, a desk booked while the badge user is signed in is saved as hers, and the floor plan shows it as booked for her. Second, when the display is left idle, using the reset time in its stored floor config, it signs her out and starts again, and that desk then shows as booked but no longer as hers.

Today the device-driven badge test logs anna.berg in with Dalnoza-1 and delivers the tag to the activity through CallActivityOnNewIntent. It then stops once `floor.NfcUser` reads "Anna Berg". The older FloorTests that ran booking and auto-reset against a hand-built page are being cut down to search and room booking on the DeviceFixture. That leaves the badge user's booking and the idle reset untested end to end. I want this one test to carry the whole flow through the real pages. Its name should say so: the badge signs the user in to book until the display is left idle.

After the sign-in, I open the site all week with `ScreenTests.OpenAllWeek()`. I tap desk 111 (not the room with the same id), press Book on DeskInformationView, and wait for BookDeskView. The booking page loads the badge user and cost code asynchronously, so I wait on `HasNfcUser` and `CostCodeLabel` before touching times. I set the start to the current hour and the end to `TimeSpan.Zero`, which probably means midnight. I save, wait for FloorMainView, and then wait until desk 111's status is `BookedForMe`.

For the reset, I set `AutoResetSecs` to 2 on the single FloorConfig through DaldeVik. The config is read again when the app returns to the foreground. The CheckIn test already pauses, stops, starts and resumes the activity through Instrumentation, so I move that sequence into a shared `Device.OffAndOn` helper and use it in both places. The reset builds a fresh main page, so I capture `Device.InView` first. I wait for a different FloorMainView and take its view model. On that new page I assert `NfcUser` is null, and I wait until desk 111 reads `Booked` rather than `BookedForMe`. `Items` may still be null while the new page loads, hence the null-conditional access.